The tutorial level's computer block and tutorial floor button are built by hand with their own copies of the setup that the shared level builders already do. The copies can drift from the shared builders, so the tutorial pieces might not match the same objects in other levels. They should come from the shared builders and still behave as they do now. The computer keeps its "Computer Activity" clip. The button keeps its quick 0.3-second down and up clips and runs its tutorial action when stepped on.

Right now Computer makes a "Computer" cell itself. It adds a unit BoxCollider, the BlockComputer with its Asset child and Lights particle system, an Animation and a BlockComputer_Data. Button likewise makes a "Button" cell with an Animation holding 0.3-second "Button Down" and "Button Up" clips, a TriggerAction_Tutorial, a TriggerButton_Data whose actionsEnter is that action, and a TriggerButton pointing at the data. LevelActors.Computer and LevelObjects.Button already build these objects for the other levels, so this file keeps a second copy of the same work.

For the computer I call LevelActors.Computer(b, x, y, 0, null) and then set the "Computer Activity" clip of 1 second on its activityAnimation as before. I still need to check that the shared builder adds the collider, asset, lights, animation and data the way this code does, and what its last argument means when it is null. The button is harder. LevelObjects.Button always uses 1-second clips, so it needs an optional seconds parameter that defaults to 1. Other callers then keep their timing, and I pass 0.3f. The tutorial action has to live on the button's own GameObject, so it can only be added after the button exists. I pass null for enter and then set _button.data.actionsEnter to the action. This relies on the shared builder wiring TriggerButton.data, which I should confirm. Exit actions become an empty array where they used to be left unset.

A test should check that the tutorial button's clips are 0.3 seconds long, that actionsEnter holds just the tutorial action and actionsExit is empty, and that the tutorial's showCount and showDelay are kept. For the computer it should check the activity clip, the data component and the collider. The same test should confirm that buttons in other levels still get 1-second clips.